The enum that tells a unary formula node which operator it applies (negation, unary plus, percent postfix) has an opaque, meaningless name. Anyone reading the parser, the formula printer or the unary evaluator has to guess what it means. Give it a descriptive name without changing any behaviour.

When the parser meets a NEGATE or PLUS token with a single child, or a PERCENT_OP token, it builds a UnaryExpressionNode from a JBV member: NEGATE, UNARY_PLUS or POSTFIX. The same type is also the node's op_ field and Op property. It is used by IsPostfix, by EvaluateMatrix, by the printer's switch and by the static Evaluate, which compares against K, J and default(JBV). Nothing is broken. The name just hides what the values are. I'll rename the enum to UnaryOperatorKind and keep every member name as it is, so the mapping from token to operator stays the same.

Adding an alias or wrapper type alongside it would leave two names for one concept, so a plain rename is the better choice. Every reference has to move with it, including the default(...) comparison and the comment in Evaluate that mentions JBV.K. Any other uses in the project still need a search. A test should parse "-x", "+x" and "x%" and check that each gives a UnaryExpressionNode with the expected Op. It should also check that IsPostfix is true only for the percent case, that two-child minus and plus still produce binary nodes, and that printing still gives the same text as before.